Two failure paths in the DX cluster app go unhandled. When the refresh timer fires while the phone is offline, the user should get the "no internet connection" toast, and the list should show the "no band selected or no connection" message. Opening a spot's detail screen when the callsign helper is missing should not crash; the spotter's country and continent should just stay empty. Both paths need regression tests so they stay fixed.

The refresh timer calls into the main activity from a non-UI thread. When reachability fails, the code sets the list message and shows the toast directly on that thread, which probably fails on Android. Those calls need to go through RunOnUiThread. The path where a fetch throws or returns no data restarts the timer but never tells the user. It should also show the error adapter, again marshalled to the UI thread. In the detail activity, the spotter country is read from AppContext.MainCallsignHelper.GetCountry without a null check, though the very next line guards the prefix lookup. A null-conditional call there matches the existing guard and is simpler than reworking the block.

For the tests, the refresh test invokes HandleRefreshTimerElapsed by reflection with Phone.Network set to false. It asserts that the events contain exactly the one toast and that dxClusterList[0] shows the no-connection text. The detail test sets MainCallsignHelper to null, opens an item, and checks that the spotter callsign still renders while country and continent are empty. It restores the helper in a finally block so other tests aren't affected. The settings and bluetooth test changes in the other file cover the placeholder spinner entries and a successful frequency jump.